The remote fingerprint enrolment window in the new access control module no longer fits the rest of the solution. The project has moved to the current Unity container package, and the service layer has renamed the lock-type and command-type constants this window relies on. The window should build again against both. It should still pick a controller limited to entry and both-way locks, and still ask the controller to upload the fingerprint. That matters because these view models are about to be exercised by tests that wire up a plain container.

Right now this view model imports `Microsoft.Practices.Unity`. It passes its dialog arguments as fully qualified `Microsoft.Practices.Unity.ParameterOverride` objects in two places. The first is when it opens `CommonTextBlockProgressBarViewModel` with `progressBarInfo` and `proLogic`. The second is in `getController`, which opens `SelectNewAccessViewModel` with `mutileSelect` false, `emWI` 0, a `lockType` string and an empty `devId`. The lock filter is built from `(int)LockType.Entry` and `(int)LockType.Both`, joined by a comma. The upload button sends `CmdType.RequsetFinger`. The file also carries a long list of imports it does not appear to use, such as the log helper, the access-system service and model namespaces, the async event service, the configs, the threading and offline namespaces, and the models namespace.

The build fails for two reasons. First, the container package changed. In the newer Unity, the container lives in `Unity` and `ParameterOverride` lives in `Unity.Resolution`, so every old fully qualified name is broken. Second, the enums were renamed. The lock types the picker filters on are now probably `LockType.A3` and `LockType.B3`, and the upload request is `CmdType.RequestToUploadFingerprint`. The sibling enrolment view model is already moving from `PwloadFinger` to `IssuedByTheFingerprint` and makes the same upload rename, so I follow the same naming here.

For the overrides, I keep the fully qualified form and write `Unity.Resolution.ParameterOverride`. I could add `using Unity.Resolution` and shorten the calls, as the copy-fingerprint view model does. But this file already spells the type out in full, and keeping that style makes the edit a straight rename with no risk of new name clashes. I switch the top-level import to `using Unity`. I also drop the unused imports rather than port them, because some of those namespaces may not survive the reorganisation, and each one left behind is another possible build break.

There are a few things to watch. The newer Unity still matches `ParameterOverride` by constructor parameter name, so the strings `progressBarInfo`, `proLogic`, `mutileSelect`, `emWI`, `lockType` and `devId` must stay exactly as they are, odd spelling included. The `lockType` argument is built from the integer values, so the picker's filter only stays correct if `A3` and `B3` carry the same numbers that `Entry` and `Both` did. I need to confirm that in the enum. The person view model's comment still describes the filter as entry or both-way locks, which suggests the meaning is meant to be unchanged. The same goes for `RequestToUploadFingerprint`: its integer is written into the command string and the `CMD_TYPE` of the `NonSqlControlCmd` insert, so its value must match the old `RequsetFinger`.

The same edits have to land elsewhere. The sibling enrolment view model needs the same import, override, lock-type and command-type changes. The copy-fingerprint view model moves to `Unity` and `Unity.Resolution` while it gains multi-target issuing. Anything else that still references the old container namespace or the old enum names will also need a pass.

Tests should resolve these view models through a `UnityContainer` that has `IEventAggregator` registered. They should use a window stub registered under the dialog titles, including "选择新联网控制器" for the controller picker. A test should pin down that `getController` passes `mutileSelect` false and `emWI` 0, and that the lock string is made of the two lock values in order. Another should check that the upload path writes the upload command's integer into the command row for the selected tunnel.